Tapping a tag's button in VR play mode does nothing where it should. The tag click should reach the host app when the viewer is in Cardboard screen mode, where the gaze clicks the button. Any other state or screen mode should keep ignoring it.

Today the button's mClickDelegate in TagManager checks that the state machine's current state is VRPLAY_MODE. It casts that state to StateOfVrPlayMode and forwards the click through XcodeToUnity.OnTagClick, with mKeepPostId and the parent's name, only when mVrScreenMode equals StateOfVrPlayMode.VrScreenMode.Edit. That test asks for the wrong mode. Tag buttons are clicked by gaze in the Cardboard view, so that is the mode the check should accept. The mode now comes from the VR_SCREEN_MODE values, so the comparison should use VR_SCREEN_MODE.VR_SCREEN_MODE_CARDBOARD. I am keeping the state-name guard ahead of the cast so the cast cannot fail in other states.

Other places that still read StateOfVrPlayMode.VrScreenMode probably need the same update, and that needs a look. The comment above the delegate has to say Cardboard instead of Edit. A test should cover three cases: in VR play mode with the Cardboard mode, a click calls OnTagClick with the post id and the parent name. Any other screen mode, or any non-VR state, ignores the click.